A button's forced stat and forced draw stat use BtnStat_E to mean "nothing forced". Because of that, E cannot be forced or drawn as a real stat: setting it looks exactly like clearing the override. "No override" should be a separate, dedicated value. Then every real stat, E included, can be forced through SetCoStat or drawn through the draw stat without being silently ignored.

In BtnBase, GetDrawBtnStat and the texture-drawing code treat _DrawBtnStat as an override only when it differs from BtnStat_E; otherwise they fall back to _BtnStat. SetCoStat copies _CoStat into _BtnStat only when it is not E. The input update uses the same E test to decide whether a forced stat is active; when one is, it zeroes _pressID and _fingerID. So E is overloaded: it is both a stat value and the "unset" marker. I switch all four comparisons to BtnStat_N, a value that is never a real stat, and fix the comment to match. This is better than adding a separate bool for "is forced", because the existing fields and SetCoStat callers keep their shape.

Other things still need a look. The enum must have an N member. The defaults of _DrawBtnStat and _CoStat must start at N, or every button would begin forced. Any caller that passes E to clear an override probably has to pass N now, and that probably includes subclasses such as BtnBasePressAnim, whose AnimButton reads GetDrawBtnStat. A test should check several things. Setting N restores the real stat. Forcing E now sticks and shows in GetDrawBtnStat. A forced stat still drops press and finger ownership.